When a transaction's item number is changed after its item details have been read once, the unit, EAN, group and decimals still show the old item. The details should follow the newly set item, so edited lines do not show stale data.

Right now the itm property loads the referenced item lazily through ClientHelper.GetRefForceLoad and caches the result in _itm. Every later read, including Unit, EAN, Group and Decimals, reuses that cached record. The Item setter writes _Item and raises the change notification, but it leaves _itm alone. So once anything has touched itm, changing the item has no effect on those derived values. The fix is to clear _itm in the setter so the next read of itm reloads using the new _Item. I prefer that to reloading eagerly inside the setter, because the lazy getter already does the load and a user may set the item several times before any dependent value is read. I also need to update the summary comment on itm, which currently says the setter does not touch _itm.

One edge case is _UserItemNumber. The Item getter returns it ahead of _Item, but itm loads by _Item, so clearing the cache follows what was set, not what is displayed. Whether dependent properties such as Unit raise their own change notifications probably still needs a look. A test should read Unit (or EAN), set a different Item, and then check that the value comes from the new item.